The scene builder creates bars without a text label, although a UIBar probably draws a number through a text field. Bars built through the shared Bar helper should each get their own text. The health bar prefab and the skill cooldown bar should show no number, and that should be stated explicitly. Each skill also needs its own progress bar wired in, or the cooldown is never displayed.

Today the `Bar` helper builds a UIBar with a "frame" container and a "fill" bar, but it never sets `bar.text`. Any bar that shows a value probably ends up with an unbound text reference. I will have `Bar` add a TextMeshProUGUI named after the bar plus "Text" and assign it to `bar.text`, so every helper-built bar carries its own label. The health prefab's bar is made with plain `Add<UIBar>` and not with `Bar`, and it should show no number. Leaving its text unset implicitly could trip whatever checks unbound fields, so I mark it with `Engine.None(..., "text")`. That matches how `Engine.None` already marks `battleSkill` and `hero` on UISkill.

Each UISkill also gets a `progressBar`, a child UIBar with text marked as none, because a cooldown bar draws no number either. I set it inline inside the same `Engine.None` call. A short comment beside the health bar records that both cases intentionally have no number. Tests should check three things: `Bar`-built bars have a non-null `text` parented under the bar, each of the four skills has a `progressBar`, and the health prefab's bar is accepted without text.